When rewards arrive, the client adds the tournament, expedition, money-center and realtime points to the player's point totals by battle-type number. It also uses the battle type to decide whether to show the silver and gold summary boxes. The point totals are kept per point currency, not per battle type, so points can end up in the wrong slot and the summary boxes may show or be skipped wrongly. Each reward should land in its own currency's total. The summary boxes should still appear only for the tournament (PVP point) case, so players see correct balances.

Right now the reward handler adds msg._PVPPoint, msg._ExperditionPoint, msg._MoneyPoint and msg._RealtimeCoin to SelfData.pvpPoint using indices cast from CommonData.BATTLE_TYPE (TOURNAMENT, EXPEDITION, MONEYCENTER, CHARIOTFIGHT). pvpPoint is a table of point currencies, and the PVPPoint enum already names its slots: GamePVPPoint, GameExpeditionPoint, GameMoney and GameRealtimePoint. The battle-type numbering is probably not laid out the same way, so a reward can be credited to a neighbouring currency. It could even index past the array. The same mix-up sits in the earlier branch, where the silver and gold summary boxes are queued only when type equals (int)CommonData.BATTLE_TYPE.TOURNAMENT. There, type is the reward's point kind, so the check should compare against the PVP point slot.

My fix is to index pvpPoint, and compare type, through PVPPoint everywhere in this handler. I won't renumber BATTLE_TYPE to match, because other code likely relies on those values for battle flow. A helper that maps one enum to the other would just bury the mismatch. Using the currency enum directly says what the array holds. The coin additions stay as they are: gold and silver still go straight onto SelfData without a clamp, and worshipBonus is still always added, even when it is 0. I should still search the project for other pvpPoint lookups or type comparisons that use BATTLE_TYPE. Shop and display code probably reads the same totals and needs the same treatment.

A test should send a reward message with a distinct non-zero value in each of the four point fields. Each value must land in its own PVPPoint slot, and the other slots must stay unchanged. It should also check that the silver and gold message boxes are queued when type is the PVP point value and the message text is non-empty. Neither box should be queued for the other point types or when the text is empty.